The party view's DPS label goes stale when an artifact that adds hero damage is upgraded or broken. The hero's real DPS changes, but the label keeps the old number. Players should see the label match their heroes' actual damage right away.

In the artifact upgrade flow, the hero's `GetCurrentDPS()` already changes correctly: it rises by 4 after the upgrade, and the item test checks this. The break flow also drops it back to the base value. The numbers shown on screen are the problem. My guess is that `PartyView`'s `dpsLabel` is only recomputed on other events, such as levelling or party changes, so an artifact changing the damage bonus never reaches it. The tap label probably has the same gap, since the battle tests now expect `tapLabel` to include an upgraded Crystal Gauntlet's bonus.

I'd rather trigger a party-view refresh wherever artifacts change than poll the label every frame. Polling hides the missing notification and does needless work. Breaking matters as much as upgrading, because removing the artifact must lower the label again. Acquiring an artifact probably deserves the same treatment, and that still needs a look.

The item test should pin the exact label text at both points: 9 right after the upgrade and 5 after the break, alongside the existing DPS assertions.